The preset editor still uses the old, unclear member names for the playlist window, the app context and the format helpers. The rest of the project is moving to descriptive names, so this form must follow or the build breaks. That covers the playlist window class, its integer formatter and extension list, the culture used for comparisons and number text, the current skin, and the open-file filter builder. The editor must behave exactly as before: same bank counts, same case-insensitive matching, same dialog filter, same highlight colours.

Right now the preset editor reaches into several shared types by names that say little. It calls `AlteTor.PL.ToText(0)` to seed and reset the checked-count column. It calls `AlteTor.PL.GetExtensions(false)` to decide whether an imported file is a known audio type. It uses `AppContext.GetInstance().Culture` for every case-insensitive name comparison and for the `NumberFormat` behind count strings. It reads highlight colours from `Theme.PLItemPlayed`, and it builds the open-dialog filter with `AudioServices.Formats.GetFilter(false)`. None of this logic is wrong as such. The problem is that those members are being renamed across the project, so the old names will stop resolving.

The renames elsewhere tell me the targets. The playlist window is `AlteTor.PlaylistForm`, and it already has `FormatInt`, which its own count label uses. `AppPaths` now declares a `Playlist` field of type `AlteTor.PlaylistForm`. `PresetSelectorForm` already reads `appContext.CurrentSkin` for its group button colours. So in this file I map `PL.ToText` to `PlaylistForm.FormatInt`, `PL.GetExtensions` to `PlaylistForm.BuildExtensionList`, `Theme` to `CurrentSkin`, `Culture` to `NumberCulture`, and `Formats.GetFilter` to `Formats.BuildOpenFilter`. I keep the boolean argument `false` exactly as it is, so the filter and extension list are built the same way.

I do not want to restructure anything while I'm here. Some things look tempting to tidy up. `AppContext.GetInstance()` is repeated on nearly every line, and `string.Compare(..., true, culture)` could become an ordinal-ignore-case comparison. Changing the comparison would quietly change matching for non-ASCII bank and preset names. Caching the instance is harmless but mixes a cleanup into a rename. Keeping each call site one-for-one makes it easy to check that nothing but names moved.

`NumberCulture` is now used for text comparisons as well as number formatting, which reads oddly. I have to trust that it is the same culture object `Culture` was under a new name, and I'll check its definition to confirm. If it turned out to be a fixed invariant culture while `Culture` followed the user's locale, the case-insensitive matches could change. Examples are the bank-name match in the count rebuild, the `pendingBankSelect` lookup, the rename pass over saved entries, and the extension check against the bank's own extension. The `ToLower` on the import extension depends on it too.

Other spots need the same care. The count column is parsed with `Convert.ToInt32` and rewritten with `ToString` under the culture's `NumberFormat`. The seed value comes from `FormatInt(0)`, so `FormatInt` must produce text that `Convert.ToInt32` can read back under `NumberCulture`; otherwise the first increment throws. The mode-value label formats with a decoded format string under the same number format, and that must still give the values its comment describes. The highlight in the draw handler compares column 1 against a decoded constant, and I leave that comparison untouched.

Compiling proves most of this, since every renamed member must exist. Beyond that, a test should check a few things:
- Loading a preset resets every bank's count to the formatted zero and counts each checked entry once in the first case-insensitive matching bank.
- Bank and entry names differing only by case still match.
- Importing a file with an unlisted extension still shows the skip-or-cancel prompt.
- The sample-open dialog filter is identical to before.
- Rows whose column 1 equals the decoded constant and are not selected still get the skin's played colours.